This record class overrides equality but its hash code still falls back to the base, reference-based implementation. Two records that compare equal can therefore hash differently. That breaks dictionaries, hash sets, Distinct and grouping over these records. The hash code should be derived from the record's values, so that any two equal instances always produce the same hash, including when some text or nullable fields are null.

Right now GetHashCode just returns base.GetHashCode(), which is per-instance. The class overrides Equals just above it, and that is probably value-based, so the two disagree. Equal records land in different buckets, and hash-based collections treat them as distinct. The fix is to hash the same fields Equals looks at: the ids, Name, Description, VehicleType, TransportType, the dimension and mass fields (including the Max and Min ones, MediumMass and MaxElementCount), and the created/changed audit fields. I still need to check Equals and confirm the field set matches. Hashing a field that Equals ignores would again give equal objects different hashes.

I'll use the classic 17/31 multiply-add inside an unchecked block, so overflow wraps silently. HashCode.Combine looks tempting, but there are more than twenty fields, well past its overloads, and it may not be available on this target framework. The integer-typed fields can be added directly. The other fields use their own GetHashCode. Reference and nullable fields (Name, Description, MediumMass, CreatedBy, ChangedBy) fall back to 0 when null. One caveat: these properties are mutable, so changing a record while it sits in a set will still misplace it. Tests should check that two separately built but equal records give the same hash and collapse in a HashSet. They should also check that nulls in the optional fields don't throw.